The level controller has a few local names that mislead anyone reading it. The world argument of `LoadLevel` is called `worldIndex`, but it holds a `GameScenes` value, not an index. The portal being set up is called `td`, which says nothing about what it is. The world's name string, used as the save file name, is called `worldData`, which is easy to mix up with the nearby `thisWorldData`. I want these renamed so the names match what they hold, with no change in behaviour. This is part of a wider naming cleanup across the project.

Right now `LoadLevel(GameScenes worldIndex, int levelIndex)` passes `worldIndex` on to `ResourcesUtility.LoadLevel`. The name suggests a number, but the type is the scene enum. In the `BrushCategory.Misc` branch, a local `Portal td` is either the real `_portal` or a fake from `_objectGenerator.GetLevelObject<Portal>`. The real one gets the `OnTeleportStarted` and `OnTeleportFinished` handlers. After that, both kinds get their active state, parent, position, flip and `IsFake` set. In the level-finish code, `worldData` is `GameManager.Instance.WorldScene.ToString()`, and `thisWorldData` sits right next to it and holds the actual save record. That pairing is what makes `worldData` confusing. The string is only used as the file name argument to `ResourcesUtility.SaveDataToBson`.

I'll rename them to `worldScene`, `portal` and `worldName`. I'm keeping `thisWorldData` as it is, because it does name the data. All three are locals or parameters. Callers pass arguments by position, unless some caller names the argument; that still needs a quick search. So nothing outside the method bodies should need to change. The risk is a missed use, which the compiler would catch. Shadowing is a second risk. `portal` must not clash with anything in scope. The field is `_portal`, with an underscore, and `portal` is declared inside a `case` of the switch. I should check that no other case declares a `portal` local, because C# treats all switch sections as one scope.

Behaviour must stay exactly the same. The same events get subscribed only for the non-fake portal. Save data still goes to a file named after the world scene, with the "dat" extension. No new test is needed. The existing level-load and level-complete paths, including the save file name, should behave as before, and a clean build confirms the renames are complete.